The asset loader's per-type branches each store the awaited web result in a throwaway local called "progress" and then cast it into Value. The name is misleading and the extra step is noise. The branches should read more directly, and loading should behave exactly as it does now.

The generic loader checks typeof(T). For Visual, AudioClip and string it awaits the matching webHelper call (GetVisual, GetAudio, GetText) with Url. It puts the result in a local named progress, then assigns progress as T to Value. The local is used only once, and its name implies a progress report rather than the finished asset, so it misleads anyone reading the code. I'll assign await webHelper.GetX(Url) as T straight to Value. Precedence makes this safe: await binds tighter than as, so the cast still applies to the awaited result and not to the task.

Behaviour should stay the same. A mismatched type still yields null through as, and the else branch is left alone. The same tidy-up is going into the neighbouring launcher files, where single-use locals and redundant casts are being removed. A test should pin that each supported T still ends up with the fetched value in Value.